Some names in the service landscape config code say the wrong thing. The helper that removes a child element calls its parameter and local an "attribute". The loop that finds the Local workspace holds the name attribute in a variable called "guid". Rename them to match what they hold, so readers are not misled. Behaviour stays the same.

RemoveElementIfItExists takes a parameter called attributeName and passes it to element.Element(...). It stores the result in a local called attrib and removes it when the child exists and its value is not empty. Both names suggest an XAttribute, but the method works on a child XElement, which its own summary comment says too. I rename them to elementName and childElement. In the workspace lookup, item.Attribute("name") goes into guidAttribute, while the comment right below says the uuid plays no part. That name invites someone to "fix" the lookup to use the uuid, so it becomes nameAttribute.

These are private and local renames only. The null and empty checks, the case-insensitive "local" comparison and the removal logic stay exactly as they are. Callers pass positional arguments, probably, but I still need to check that none of them use the named argument attributeName. No new test is needed. The existing tests for removing an element and finding the Local workspace should still pass.